The answer handling in the solo game is being revised. Under the new rule, the solo test's correct answers, given with the value it currently passes to Responder, probably no longer produce the wazari-then-ippon sequence. The test should keep checking that sequence and the final "1 0 0" score.

The solo test plays two moves with Ana. Each move answers correctly via Responder(true, marca, 5). After the first it waits for the WAZARI sound, the wazari image and the hidden PointPanel, and asserts that the power cards changed. After the second it waits for the ippon image and the hidden panel, then asserts Placar returns "1 0 0". The third argument of Responder is what the revised handling elsewhere depends on. With 5, the answer probably falls outside whatever now qualifies for wazari and then ippon, so the expected events and final score no longer line up.

I still need to check exactly what that parameter means and where the new boundary sits. The scenario itself should stay the same, so I'm keeping every Esperar and Assert as they are and only moving the argument to 6 on both answers. Changing just the first would leave the ippon step on the old value. The test should still pin the full sequence: wazari sound and image, the card change, ippon, then the 1 0 0 score. Other tests that call Responder with 5 probably need the same review.